Two playback services each hardcode the fallback first-segment values used when a session has no control at time zero: incline 0, resistance 1, gear 1. These defaults belong to the workout model. Both should take them from one shared definition so they cannot drift apart.

When no incline, resistance or gear control exists at time zero, this code currently falls back to the literals 0, 1 and 1 through null-coalescing. Another playback service in the same namespace repeats the same three literals in the same way, with a comment restating them. If anyone changes what a workout starts at, both services have to be found and edited by hand, and one could easily be missed. I want the values to live once on Workout, as DefaultIncline, DefaultResistance and DefaultGear, and have both services read them.

The gear value is still cast to int after coalescing. DefaultGear therefore only needs to convert to whatever type the control's Value has, which is probably a nullable numeric. I should check that the constants' types match so the ?? expressions compile without new casts. The speed default is computed differently and I leave it alone. The comments describing the defaults stay accurate as long as the constants keep the values 0, 1 and 1. A test should build a session with no time-zero controls and assert that both services produce incline 0, resistance 1 and gear 1.